If the main menu is closed and then reopened within about half a second, the delayed cleanup from the close still hides the menu overlay. The player then ends up with an invisible menu. A menu that is reopened quickly should stay visible.

When the menu closes, the current code plays "Idle" on mainMenuAnimator. It then schedules MainMenu.SetActive(false) through GameManager.Instance.InvokeWithDelay with a 0.5 s delay. That callback runs unconditionally. If the player reopens the menu inside that window, for example by pressing Escape and then clicking ShowSeedMenu, the stale callback still fires. It deactivates MainMenu while IsActive says the menu is open. Cancelling the pending invoke would be cleaner, but InvokeWithDelay probably returns no handle I can cancel. Checking IsActive inside the callback is simpler: the deactivation only happens if the menu is still closed when it fires.

For the tests, I'll extend the existing Escape test. It opens the coin menu, presses Escape, waits 0.2 s, opens the seed menu, waits 1 s, and then asserts that MainMenu.activeSelf is true. The host's state dump should also report when IsActive is true but the overlay is hidden, so that a mismatch like this shows up if it ever comes back.